When the player's high score changes and the global leaderboard is served from the cache, the list that comes back is in the wrong order. The player's entry gets its new score but stays in its old position, so the order no longer matches the scores or the rank numbers. The game-over leaderboard shows the same kind of mismatch. The cached leaderboard should come back sorted by score with ranks 1, 2, 3… in order until the cache expires, and a fresh server fetch should follow once it does. Tests should cover both paths.

After the player's generalScore is updated, the code that re-sorts the leaderboard runs `rankingList = rankingList.OrderByDescending(s => s.generalScore).ToList()`. That builds a new list and rebinds the local name to it. Rank assignment follows. Going by its comment, it gives ranks starting at 1 and rising by one per entry in sorted order, so ties get different ranks. If that loop walks the new local list, the shared Ranking objects probably end up with correct rank values. But the list instance the caller and the cache hold is never reordered. The cached list then carries sequential ranks in a non-sequential order, and the player's raised score sits below entries with lower scores.

The cause is that rankingList is probably a reference passed in or shared with the cache, and reassigning it only changes the local binding. I could return the sorted list and have every caller and the cache store swap in the new instance. That touches more call sites, and any holder of the old reference would still go stale. It is simpler to sort in place: build the sorted copy, `Clear()` the existing list, then `AddRange` the sorted entries. Everyone holding the reference sees the new order, and the rank loop that follows runs over the same reordered instance. OrderByDescending is a stable sort, so tied entries keep their relative order, and the tie rule in the comment still holds.

Edge cases. If the player's entry is not in the list, sorting is harmless. An empty list clears and refills to empty. The sorted copy must be built before calling Clear, because clearing first would leave nothing to sort. The cache-expiry path should be untouched: once the stored last-show time is old enough, GetGlobalRanking should go back to the server. The PlayerPrefs key appears as the literal `GlobalRanking_LastShowTime_{0}`. The `{0}` placeholder looks unformatted, which is unclear, so the test should write that exact key, and its use elsewhere probably deserves a look.

For tests, I want two. The first seeds two other players around the local player's score, plays to a loss, and reads the InGameLeaderboardElementView rows on the game-over screen. Reflection on `_nameText` and `_rankText` covers both Text and TMP_Text. The ranks should form 1..n, and the seeded names, made unique with a short tag, should appear in score order. This needs the GameUI views namespace imported.

The second starts a known device and waits for exactly one getGeneralLeaderboard request. It then raises the user's highScore above everyone and calls GetGlobalRanking. The callback should run right away from the cache, with the player first, ranks sequential, and order matching descending generalScore. The request count should stay at one. Then I set the last-show time to six minutes ago. Calling again should make a second request and still return a list.